The weekly mission info array is hard-coded to five slots, both where save data is created and where server mission data is loaded. If the number of weekly missions changes, saves break or data is dropped. The array size should follow the game's configured weekly mission count.

At the moment SaveData creates weekinfo as a Weekms_Info array of 5, and the SaveLoad routine that reads mission data rebuilds it at 5 before filling each slot with a new Weekms_Info. It then writes into weekinfo[a.AIDX] for every AC_DATA entry. Because the count is a literal 5, any AIDX of 5 or above throws out of range. A change to the number of weekly missions also means hunting down both literals, and the two could drift apart. BaseGame.weekms_count probably already exists as the canonical count, so I'll size both arrays from it rather than adding another constant here.

I'll leave the length-based initialization loop alone; it adapts automatically. AIDX is still not bounds-checked, so a server index at or past weekms_count would still fail. That is worth a look but is outside this change. A test should confirm that weekinfo.Length equals BaseGame.weekms_count after construction and after loading, and that every slot is non-null.